A value that contains a double quote doesn't survive a save-and-reload cycle in the flat JSON key/value file. The reader stops the value at the first quote, even an escaped one, and then treats the rest as a new key. Tabs and carriage returns are also lost or garbled. Any string value, including quotes, backslashes, newlines, carriage returns and tabs, should read back exactly as it was written.

Right now the parser finds the end of a key or value with obj.IndexOf('"', pos + 1). That returns the very next quote character, so for a value like say \"hi\" it stops at the backslash-escaped quote, and the remainder gets rescanned as a fresh key. The unescape step only handles \\, \" and \n, so \r and \t come back literally. The writer side has the matching gap. It doubles backslashes and escapes \n, but it never escapes quotes, \r or \t. Both sides have to change together. The writer needs to double backslashes first, then escape quotes, \n, \r and \t. Keys are left as they were read.

Instead of patching around IndexOf, I'll scan for the closing quote myself and step over two characters whenever I hit a backslash, so any escaped character, quote included, is passed over. The same scan serves keys and values. A trailing lone backslash pushes pos past the end, and the pos < s.Length check then returns -1, so the loop breaks cleanly. The existing \u0001 placeholder trick keeps \\n distinct from \n, and I extend the unescape chain with \r and \t before the placeholder is restored. A round-trip test should cover values with embedded quotes, backslashes before n, and mixed \r\n\t content, and a test should confirm that later keys are still parsed after such a value.